The SASPlugin code still lives under the FenriVex namespaces, while the common plugin infrastructure and browser types it depends on now live under QuickBooks. The plugin files need to move into and reference the QuickBooks namespaces so the plugin builds and registers consistently with the rest of the AppShell.

The AddDocsPlugin file declares itself in FenriVex.AppShell.Plugins.SASPlugin and imports FenriVex.AppShell.Plugins.Common, which probably supplies the AppShellPlugin attribute. Since the shared types are being renamed to QuickBooks, this file has to follow. Its namespace becomes QuickBooks.AppShell.Plugins.SASPlugin and its import becomes QuickBooks.AppShell.Plugins.Common. The attribute arguments stay as they are: plugin id, URL, window mode, title and sizes. The other usings also stay unchanged.

Every file in the plugin has to move together. Otherwise classes such as SASBrowserIdRepo, the callbacks and the SNS message types would sit in different namespaces and stop resolving one another. While editing those siblings I am dropping imports that look unused: FenriVex.NativeBridge, ROAHelper.Utils and IPPLogin. I am also changing fully qualified FenriVex.Browser.QBBrowser calls to QuickBooks.Browser. The compiler is the main check that nothing still points at FenriVex. Beyond that, a test should confirm that AddDocsPlugin is still discovered through its attribute under the new namespace and opens with the same settings.